The document lookup no longer builds against the current version of the data-access library. That library drops retriable-operation transaction options and the full-table cache, and its typed load now needs the key type. The lookup should still preload every document of its type and load single documents by string id.

Today the lookup opens its transactions with `store.BeginTransaction(Nevermore.RetriableOperation.Read, ...)`. The lazy dictionary is filled from `store.FullTableCache.Get<T>(transaction)`, and `Load` calls `transaction.Load<T>(id)`. Under the newer Nevermore surface none of these line up, so I have to move to what the library offers now. I'll open transactions with only the name string and fill the dictionary from `transaction.Query<T>()`, which reads the whole table directly instead of going through a cache. The call sites give me nothing else to reuse, so querying directly is the straightforward replacement. `Load` becomes `Load<T, string>(id)`, because ids here are strings.

Dropping the cache means the first access probably costs a real table read. It runs once inside the `Lazy`, so that seems acceptable. The `ToDictionary` keyed on `Id` still throws on duplicate ids, as before. Other callers of the removed APIs probably need the same treatment and should be checked. A test should confirm the lookup still preloads every document and that loading by id returns the matching entry.